The native engine calls, such as the error-code setter, file release and handler cleanup, all go through a static class named Module1. That name says nothing about what the class holds, and it makes the interop boundary hard to spot when reading or reviewing. Give the class holding these engine entry points a descriptive name and update every caller across the library. Behaviour must not change.

In this file, every call into the engine goes through Module1. The stream and file constructors set ErrorCode.Param through Module1.Util_SetErrorCodeFromGSDK. Release calls Module1.FSCRT_File_Release on m_pFile and records the result. It then passes the CFS_FileHandler to Module1.va and Module1.delete before clearing m_pFileRW. The name Module1 gives no hint that these are native externs. The header comment elsewhere already calls them "the engine's C interface". I am renaming the class to NativeMethods, the conventional .NET name for a P/Invoke holder, so readers can see at once where managed code crosses into native code.

This is a pure rename, so control flow stays exactly as it is. Release still keeps both handles when FSCRT_File_Release fails, and it still sets Success on the path that runs through to the end. The risky part is coverage. Document, Page, TextSearch, TextSelection, TextLink and the implementation-bodies file also use Module1, and that includes the gRet field as well as the functions. Every reference has to move in the same change, or the build breaks. The comment in that header has to change too. I will search the whole project for any leftover Module1 references. The names va and delete are unclear and I am leaving them as they are, since renaming them is outside this task. No behaviour changes, so a clean build plus the existing tests is the check. A useful one would confirm that a failed release still leaves the handle in place.